The boxing minigame's slider refresh and button wiring in MG_Boxing are noisier than needed: casts are repeated and click handlers are wrapped in explicit delegate constructors. Tidy this code so it reads cleanly while the sliders and button clicks behave exactly as they do now.

RefreshSlider casts both operands to float in each ratio, as in (float)_successMove/(float)_winCount. Casting the numerator alone is enough. C# then promotes the divisor, probably an int, and does a float division. So I can drop the second cast in both the win and lose expressions. The lose slider still shows 1 minus the miss ratio, for example 0.6 after 2 misses out of 5. The zero-count case stays as it is: a zero _winCount or _loseCount still gives NaN or infinity, and the comment about that remains true. What I must avoid is dropping the numerator cast, because that would turn this into integer division and the sliders would jump between 0 and 1.

In Init, the click subscriptions use new System.Action(Button0_OnClickEvent). A method-group conversion with += produces the same delegate, so the shorter form changes nothing at runtime. Each call to Init still adds one handler per button. A test should check that the slider values stay the same for a few success and miss counts, and that one click on each move button calls its handler exactly once after a single Init.